The search initializer can't be used on its own yet. It only knows how to start the search on a single node. Nothing builds it from a set of node iterators or runs the search across all nodes and hands back one combined result. What's needed:

- Start every node at once.
- Return as soon as the first node with data answers a primary-key query.
- Otherwise, after a configurable timeout, report whatever has arrived with a partial-data warning, optionally only once a named node has answered.
- Stop the remaining nodes when returning early.

Right now this part of the class is only the per-node start logic. Its comment says each call counts once toward numOfNodes, whether it succeeds, fails or is skipped after cancellation, so that all-nodes completion still fires. Nothing here holds the iterators, the node count, the collected errors or the completion signal that this counting is meant to feed. There is also no constructor that takes the provider's defaults, and no public method a caller can await. I need to supply that state and the entry point around the per-node logic.

The search can finish in three ways. All nodes report. A first-result search gets its first non-empty answer. Or TimeoutForCompleteData passes and partial results are good enough. Task.WhenAll over the node tasks would always wait for the slowest node, which defeats the last two. So I use a single TaskCompletionSource. InitSearch awaits it, and each path calls TrySetResult. Whichever path gets there first wins, and later attempts do nothing. The per-node tasks run through Select and ToArray so they all start immediately. A timer from AllNodesCompletionTimeoutTimer drives the timeout path.

For cancellation I create a linked token source from the caller's token. The caller can still abort everything, and I can cancel just this search without touching the caller. After the completion source resolves, I read counter with Interlocked.CompareExchange(ref counter, 0, 0). That is an atomic read against the per-node increments. If fewer than numOfNodes calls have counted themselves, some nodes are still working and I cancel the linked source.

GenerateAllNodesMetadata holds the partial-result rule. It does nothing if the search is cancelled or the stopwatch hasn't reached TimeoutForCompleteData. If ExpectedNode is set, it also waits until a result with that NodeId exists, compared case-insensitively. It attaches a PartialDataWarning only when resultsReceived is below numOfNodes. The warning carries the total nodes, the included nodes, the acceptable-loss threshold and the timeout in whole seconds. It then sets the result from a snapshot of the bag. Early return is enabled only when TimeoutForCompleteData is greater than zero, so a zero timeout means always wait for every node.

Edge cases:
- A null iterator array becomes an empty one, and zero nodes returns an empty result at once without starting a timer.
- CompletedNodesSuccessfully reports every node once a first-result search has its answer, because that answer is complete. Otherwise it reports resultsReceived.
- TimeoutForCompleteData and AcceptibleDataLossPercentage are settable, so a request can override the provider defaults before InitSearch.

The new fields' names have to match what the per-node code and AllNodesCompletionTimeoutTimer in the other part of the class already use, and their signatures have to match how I call them. That needs a look. The constructors at the call sites and any ResultCache wiring also probably need checking.

Tests should cover these cases:
- All nodes answer: no warning.
- A first-result search returns on the first non-empty node and cancels the rest.
- A slow node past the timeout gives a warning with the right included and total counts.
- A named expected node holds back the partial result until it answers.
- Zero nodes returns immediately.
- Caller cancellation propagates.